The dictation indicator service has property patterns that declare pattern variables (`p`, `pp`) which are never used, or are used inconsistently next to the fields. This triggers unused-variable warnings and makes the code harder to read. The checks should read cleanly and behave exactly as they do now.

In the idle callback queued with BeginInvoke, the check `_pill is { IsDisposed: false } p` binds `p`, but the body calls `_pill.ShowIdle()`, so `p` is never used. In the hover test, the pill branch uses `p.Bounds`. The panel branch binds `pp` but then reads `_panel.IsShown` and `_panel.Bounds`. These bindings probably raise compiler or analyzer warnings, and the mixed style makes a reader wonder whether `p` and `_pill` can differ.

I plan to drop the designations and refer to the fields throughout. That matches how the panel branch and the idle callback already read. The other choice is to use the bound variable everywhere, which would also snapshot the field against a concurrent reassignment. These checks probably run on the UI thread, where the field stays stable between the pattern and the member access, but that is worth confirming. The null, disposed and visible conditions stay the same, so behaviour does not change. A build with no new warnings is the main thing to verify.